Opening the transport demand detail view can throw when the passenger is at a platform but their current travel has no current section, or there is no current travel at all. The panel should show without errors, leaving the current station visit empty instead of failing.

Today `TravelCurrentStationVisit` returns null when `TravelCurrentPlatform` is null, and when `CurrentTravel` is null, because the `?.` short-circuits the rest of the chain. Otherwise it reads `CurrentTravel?.CurrentSection.Value`. `CurrentSection` is probably a nullable struct, so `.Value` throws when no section is set. The `?.` on `CurrentTravel` also does not protect against a missing section. I will change the accesses to `CurrentSection?.EmbarkAt` and `CurrentSection?.DisembarkAt` so the whole chain lifts to null. A missing travel or a missing section then makes the station comparison false, the `DisembarkAt` branch runs, and the property returns null rather than throwing. I prefer this to adding another explicit null check in the outer conditional because it keeps the expression compact and covers both missing cases the same way.

The property can now return null in more cases, so callers need a check. In the detail UI, `currentStation.SetStationVisit` is called only when the visit is non-null. Other callers of the property probably need the same review. Tests should cover three cases when a platform is set: no current section gives null without an exception, a matching embark station gives `EmbarkAt`, and any other station gives `DisembarkAt`.